When a host registers the same event handler contract twice for the user-function added/deleted or library variable added/deleted events, the add-in side ends up with a stale adapter still attached to the view. That adapter can no longer be detached, so the handler keeps getting notified after removal, or gets notified twice. Registering a handler that is already registered should leave exactly one active subscription per handler, and a later removal should fully detach it.

Each of the four EventAdd methods wraps the incoming contract in a new adapter object, hooks its Handler onto the corresponding event of m_view, and stores it in a dictionary keyed by the contract using the indexer. If the same contract arrives a second time, the indexer quietly overwrites the earlier entry. The old delegate is still subscribed on m_view, but nothing holds it any more. The matching EventRemove method can then unhook only the newest adapter. The orphaned one keeps firing into the handler indefinitely and probably keeps both the handler and the adapter alive.

The simplest fix that fits the current structure is for each Add method to first call its own Remove counterpart with the same handler, then subscribe as before. That reuses the existing unhook-and-forget logic instead of duplicating a lookup. I need to confirm that each Remove method tolerates a handler that was never added. It should probably check the dictionary and return without touching m_view or throwing. Other adapters in the project that use the same pattern probably need the same treatment.

A test should add one handler twice, raise the event once and expect a single callback. It should then remove the handler, raise the event again and expect no callback. It should also confirm that adding a brand-new handler does not throw.